When I drive a level from the text console, it never says what kind of level I am in. It names neither the game mode nor the fail rules. It also gives no warning when a tutorial is running, so I can't tell why only one colour button responds. A smash reports score and streak but not which effect played. The "retry" command also skips the real Retry button and calls the game directly, so it doesn't behave like a player's tap. I want all of this visible in the console and "retry" to act like the on-screen button, so console sessions match real play.

Right now the Status routine prints a level header and, once the spawner has a track, the wave number and block ids. It prints nothing about how the level is built. The command handler maps "retry" straight to Game.OnLevelRetry. That skips whatever UI_Retry.RetryLevel does around the retry, so the console path can differ from a real tap. Since the Retry button is now wired to RetryLevel through Tap, I'll route "retry" through Scenes.Click on the UI_Retry instead. Every step the button takes then also runs from the console.

For the composition line, the comment already there says the mode, layout and UI load the frame after the level scene. So I print only past the guard that checks flow, InGame(), the spawner and UI_VideoUnavailable. Printing any earlier could miss components or print too soon. I add a composed flag next to prepared. It resets when a new level is seen and is set once the line is out, so the line comes once per level rather than every frame. The line gives ReplayUploadManager.gameMode and the failConditionId of every active Rule under Rules. When a BlockTutorial exists, it also says only the lowest block's button works for breaksNeeded breaks and that the wave timer waits. With no tutorial that clause is dropped. I assume ReplayUploadManager and Rules are present in every mode. If some mode lacks them, this line would throw, so that still needs a look.

For smashes, I want the effect name from the BlockSmash under the target block. Pressing a button probably changes or clears target as the block breaks, so I hold onto the block before calling Scenes.Press. I search with GetComponentInChildren<BlockSmash>(true) so an inactive effect is still found. I use null-conditionals so a missing block or effect just prints empty, not an exception.

Other changes go with this. BlockWaveSpawner should reapply the detector's lowest block to the buttons after OnWaveStart, so the tutorial's one-live-button rule actually holds at wave start. The scene builder wires Tap on UI_Retry, UI_Home and the revive button, plus the offer buttons. It also adds a "Modes" debug panel. Existing tests that expect no tutorial on Level 1 need the "Level 1_firstTime" pref set to 0. The debug-menu panel assertion needs the third panel.

Tests should pin down several things. The mode and rules line appears exactly once per level, and only after the level parts exist. The tutorial clause shows up only when a BlockTutorial is present. With a tutorial, only the lowest block's colour is live at wave start. Console "retry" has the same effect as tapping the Retry button. A SMASH report names the block's effect rather than failing when the target changes during the press.